When the cat turns back during the chase-left return, it cannot wave, even though waving is enabled at that moment. The run should still start right away on the way back, and the cat should be able to wave while it runs home.

Right now, once `CheckForPause` finishes, the state sets `canWave` to true. It then queues "run" on `catModelAnimationSequence` as a looping animation with a blend of 0 and plays that sequence. A looping entry probably keeps the model sequence busy for the whole return, so the wave path, which likely waits for the sequence to be idle, never gets a turn. That makes `canWave` useless during the return.

My fix is to start the run straight through `catModelAnimator.CrossFade("run", 0f)`. The blend of 0 still gives the instant switch, and the model sequence stays free. I keep `catModelAnimationSequence.PlaySequence()` as it is, and I need to confirm that playing an empty sequence does nothing harmful. I also need to check whether a wave played by the sequence hands control back to "run" afterwards, or leaves the cat frozen in the wave's last pose. The wave logic in other files may need that handling.

A test should check two things: the animator enters "run" with no blend, and a wave request during the return plays the wave.